Several local variables in the game code have vague or misleading names, and they make the logic harder to follow. In the hint/auto-move routine, the saved move count is called `tmpInt`. The board layout routine calls its layout object `IPhoneLayout`, although it is used for every device and orientation. The loop over play cells also names its type with a redundant namespace qualifier. Rename these so each name says what the value is. Gameplay, layout and behaviour must stay exactly the same. This is a readability cleanup, and it is part of a wider tidy-up of similar names elsewhere.

The routine near the top records `Moves.Count()` in `tmpInt`. It then walks `PlayCells` and calls `OnDoubleClick` on each non-null `TopCard`, returning as soon as the count grows. After that it tries `PrepDeck.TopCard`, and if nothing moved it clicks `DealerDeck.TopCard`. The variable holds the number of moves that existed before any attempt was made, and it serves as a baseline for detecting whether a move got pushed. `tmpInt` only describes its type, so I'll call it `movesBefore`. Then each comparison `Moves.Count() > movesBefore` reads as a plain sentence.

The loop declares its iteration variable as `FreeCell.Deck`. We're already inside `namespace FreeCell`, so plain `Deck` resolves to the same type. I do still need to check that no other `Deck` type is imported into this file, because that would make the short name ambiguous. If one is, the compiler will report it and I'll put the qualifier back.

In `boardLayout`, a `Layout` is constructed, `calculate(gameOrientation)` is called on it, and its fields drive everything else. Those fields are `camera_size`, `foundation_position_x/y`, `waste_position_x/y`, `tableau_position_x/y` and `layout_ratio`. Both orientation cases, 0 and 1, read from it, and nothing in the method is specific to iPhone. The name `IPhoneLayout` also looks like a type name because of its capital letter, which is confusing next to the real `Layout` type. I'll rename it to `layout`. C# allows a local named `layout` alongside a type named `Layout` because the language is case-sensitive, so this causes no conflict. The rename touches every use in both switch branches, and I have to catch all of them. Any I miss won't compile, so the compiler does the check for me.

I'm leaving the duplicated structure of the two orientation cases alone. Merging them into one path with a rotation angle looks tempting, since the only differences are the -90 rotations on `Dealer` and each deck. But doing that would turn a pure rename into a behavioural refactor. The cases also differ in small ways, such as writing `-90` in one place and `-90f` in another. I want this change to be provably behaviour-neutral, so the merge can be a separate piece of work.

The same cleanup applies elsewhere. In the high-score parser, `temp` becomes `fields`. In the thumbnail file-name builder, `ret` and `tempString` become `name` and `state`. In the rotation controller, `set()` becomes `setStartmenu()` and both of its callers are updated. `set` is a method there, not just a local, so I should look for any other reference to it in the project before renaming. Reflection or string-based callbacks are possible in a Unity project, such as UI events or `SendMessage`, although it isn't public, which makes that less likely.

No new tests are strictly needed, because no logic changes. A useful check would still pin down two behaviours. First, the auto-move routine returns after the first tableau move and only clicks the dealer deck when no move was added. Second, `boardLayout` puts decks at the same positions and scales for both orientations as before. A clean compile already confirms most of the rename.